The candidate-filter hook on the auto-trading object is called ExcludeCandidate, yet every filter we plug into it returns true to let a setup through and false to block it. The name says the opposite of how it is used, which invites inverted filters. Rename it so it reads correctly.

Today the auto object exposes ExcludeCandidate as a Func<TradeSetup, bool>. Every filter that sets it treats true as "let it through": the mode gate here returns false for a setup blocked by its mode, the analysis filter allows on exception, and the ctx gates return true on error. The consumer agrees with them. It adds a setup to FilteredCandidates only when the call returns false, so that list probably holds the rejected setups. The logic is consistent. Only the name says the opposite, and anyone writing a new gate from the name would invert it.

I am renaming the field to AcceptCandidate rather than flipping the boolean. Flipping would touch every lambda and its error-path returns, and one missed site would quietly change which trades are taken. A pure rename leaves behaviour the same. I have to update the field declaration, the consumer's null check and call, and every place that assigns it. In the two filters that chain onto an earlier one, prev is also read from this field and must move with it. The null case still skips filtering. A test should pin down that a setup whose filter returns false lands in FilteredCandidates, one returning true does not, and a chained gate still defers to the earlier filter.